In the notice handler, getNoticeList and getNoticeListnew each declare a `result` local, assign the converted JSON to it, and then return it. This adds noise for no benefit. Make both methods shorter and easier to read while keeping the JSON they return exactly the same.

Both methods build an SQL string that selects active notices, meaning rows where send_time plus active_day days is on or after NOW(), newest first. They run it through CommonMethod.GetDataTable and convert the table to JSON. getNoticeList uses DataTableToJson. getNoticeListnew also selects id and uses DataTableToJsonWithJsonNet. In each one the `result` variable holds the value for exactly one line before it is returned, so it does nothing.

I'll return the conversion call directly and drop the declaration. I'm keeping the `sql` local because the long query reads better on its own line than inlined into the call. The queries and the converters stay as they are, so callers get the same strings. Nothing else needs changing. If there is a test, it only has to confirm that both methods still return the same JSON for the same notice data.